The series page's episode list shows only each episode's title, with no episode number, so viewers cannot tell where they are in a season. Each row should read like "2. Old Nets": the episode number when known, then the title with its subtitle.

While building a series' season groups, the loop copies each episode's watched flag and ContinueWatchingProgressPercent onto the episode's live-data asset and adds it to the group. Nothing builds the line the episode list displays. The series page is now fed from the stored GetSeriesDetailsDto seasons through CreateSeriesDetails. The new test expects rows like "1. The Storm" and "2. The Lighthouse", so the line has to exist on the asset. I will compute it here, where the episode DTO and its asset meet. EpisodeNumber lives on the DTO, and the asset already carries TitleWithSubtitle. I will store the result in an EpisodeWithTitleAndSubtitle field on AssetLiveData.

When EpisodeNumber is null, the row should show the title alone, not "null." or a stray ". " prefix. The field is new on the asset, so the AssetLiveData model needs it added, and the cell template needs to bind to it. A test should pin down the numbered row for each episode in the selected season, and an episode without a number should show just its title.